Every usable object in a level (traps, doors, triggers, hiding spots, item dispensers) is broken. Each member of the usable-object base class throws "issue 7", so a level cannot place its objects and players cannot use them. The objects need to work. They should go into the level's dynamic or static container at the right depth and report whether they are doors or triggers. They should gate use on a required item, hand out their item, and set off the trap's weapon without harming the player who placed it. They should show or hide their sign and be destroyable.

Right now the base class for usable objects only keeps its clip in Init. ActivationRadius, IsDoor, IsTrigger, StatusBarText, the item setters, AddTag, GetUObjAdditionalParams, UpdateZCoord, the raycast position, Use, GetWeapon, the lock check, the sign methods, GetSpawnerData and Destruct all throw NotImplementedException. Whatever creates objects through the controller fails on its first call. That is probably UObjectsController.CreateUObj, given the new tests. So the fix is to give these members real behaviour, and the state they need has to live on the object itself. That state is the required item, the spawned item, one spawner-data instance, a cached weapon, a used flag, and a flag for a forced sign.

Most of the classification comes straight from aiType. An object is a door if it is one of the door kinds: normal, with collider, locked with collider, bus, glass, or gate. It is a trigger if it is OnPlayerTrigger or PsychoTrigger. The status text is the localized name of the type. I want the weapon to come from a static table that maps each trap type to a weapon type, for example GasTrap to GasExplosion and Tank to TankFire. I prefer that to a long switch inside GetWeapon because the mapping then reads as data. Any type missing from the table gets a fist with DamageType No, so non-traps go through Use without hurting anyone. The weapon is built once and cached. If the object has an owner, it is marked as player-owned and the owner's instance id goes into its mask, so the player who placed it is spared.

ActivationRadius becomes a property with a private setter. GetUObjAdditionalParams fills it with half the larger of the box collider's x and y size. Its return type changes to void because nothing useful comes back. Callers of the old object-returning signature still need a check. UpdateZCoord parents the clip to the dynamic or static container. With a layout, it adds an ObjectLayout initialised from that layout and fixes the z index. Without one, a dynamic object is sorted by its y and a static object takes the given zCoord. The raycast position is the centre of the box collider if there is one, otherwise the clip's position, and the misspelt GetReyCastPosition just forwards to it.

In Use, after logging the use, the npc gets the spawned item, if there is one. If the npc is carrying a body and the weapon is HideBody or KillAndHideBodyAfterFallAndCarriedBody, the body is hidden. Otherwise any damaging weapon plays at the raycast position. A "Use" animation clip plays if it exists. An object with a "Used" child becomes used and locks the nodes it blocks, so CanBeUsed is really "not yet used". RequiredItemStatus is true when no item is required or when any player's current item matches, and GetLocked is its negation.

The sign methods work on a "UObjSign" child and return early when it is missing. A forced animation sets a flag so that the ordinary hide leaves the sign visible until the forced one is hidden. AddTag ignores empty strings. Destruct destroys the clip. The unused System import goes away, and imports are added for the controllers, GOManager, Lang and LINQ.

The tests should pin down several things. Objects land in DynamicZ or StaticZ at the expected z. A gas trap damages nearby guests but not its owner. A required item locks the object until a player holds it. A "Used" object can only be used once. Carrying a body into a hide-body object hides the body. A forced sign survives HideUObjTypeSign. Use should also be checked against the npc log.